The device-arrival event args only expose the device name, so handlers cannot ask the args themselves whether they describe an arrival. Several sibling event-arg classes get similar read-only descriptive properties. Handlers should be able to read an arrival indicator that stays fixed for every handler of the same event.

Today DeviceArrivalEventArgs stores the deviceName passed to its constructor and returns it through a getter. Nothing else describes the event. A handler shared between arrival and removal events has no uniform flag to check on the args. The sibling classes are getting parallel members: Removed on DeviceRemovedEventArgs, Bytes on the byte-carrying args, and Errors on the line-error args. So I am adding a bool Arrived with a public getter and a private setter, and setting it to true in the constructor.

I am using an auto-property with a private setter rather than a public field or a public setter. That way no handler can flip the value before the next handler reads it. Since the only constructor sets Arrived to true, it is effectively constant for this type. A test should construct the args with a name and check two things: Arrived is true, and DeviceName still returns the exact string passed in.